When the xmlport field element view model is built, its expression code lines go through a helper with an unclear name, gdc. Anyone reading this projection code cannot tell what the helper does. Expression lines should come from a clearly named, documented projection of one code line, with behaviour unchanged.

Right now the loop over codeLines feeds each CodeLine, with context2 and false, to gdc. That result goes to xmlPortFieldElementViewModel.AddExpressionCodeLine. The name says nothing, so a reader has to chase it down to learn that it builds a CodeLineViewModel and that the boolean picks procedure-relative or object-relative line numbering. I am adding ViewModelProjection.ProjectCodeLine with a doc comment that states this meaning. It simply constructs a CodeLineViewModel from the context, the code line and the flag. I call it here and keep the false argument, so the expression lines stay numbered within the object.

I am not inlining the constructor at each call site, because a single named entry point keeps the flag documented in one place. Other places that call gdc probably need the same swap, and I need to check whether gdc can then go. The call stays before the Snapshot, as the comment there requires. A test should check that the expression lines are unchanged, including their numbering.